Several methods use generic local names such as `ret`, `val`, `value` and `p`, which say nothing about what the variable holds. In `GetOrCreateLevelStyle` in particular, `ret` hides that it is the level style being looked up or created. The names should say what they hold, so the code reads clearly to the next maintainer. Behaviour must not change.

`GetOrCreateLevelStyle(int level)` searches `m_levelStyles` for an entry whose `Level` matches. If none exists, it creates a `StructuredDocumentLevelStyle` for that level, adds it to the list and returns it. The logic is fine. The problem is only that the local is called `ret`, so its meaning comes from how it is used rather than from its name. Calling it `levelStyle` makes the find-or-create pattern obvious at a glance. I'm keeping the structure as it is: folding it into a null-coalescing expression or changing the collection type would go beyond a naming cleanup.

The same pass renames the nearby Guid-parsing locals to `id` and a path local to `itemPath`, so the naming is consistent across files. Because this is a pure local rename, public signatures and behaviour stay the same. Existing tests should pass unchanged. Useful checks are that an existing level style is returned as the same instance, and that a missing one is added only once.